When the Modbus serial weight reader fails to open its port, the background worker still sits in its polling loop and reports nothing until someone cancels it. Stopping a capture can close the port while a read is still using it, and that read can switch polling back on afterwards. Readings come out wrong too: each report reuses the same object, so later readings overwrite earlier ones in the receiver's hands. Values from two reads can get mixed. A failed read can be reported with half-updated values. An indicator whose status is not read can show the previous indicator's motion state. Reports should be whole, separate and correct, and shutdown should be clean.

Right now, when `iniciarCaptura` fails, `GetWeights` sets `e.Cancel` and falls through into the do-loop anyway. No timer is running, so it sleeps in 20 ms steps until `CancellationPending` turns true. `terminarCaptura` calls `timer1.Stop()` and then `Modcom.close()`. Nothing waits for an Elapsed callback that is already inside `leerValores`, and that callback ends with `timer1.Enabled = true`, which can restart polling on a closed port. `bruto`, `neto`, `tara`, `movimiento` and `IdEquipo` are written on the timer's thread pool thread. `GetWeights` copies them on the worker thread with no synchronization, into one `Weights` instance that it hands to `ReportProgress` every time.

The root cause is shared state crossing two threads with no common guard, plus a stop path that does not coordinate with the callback. I plan to use one lock object. Everything in the Elapsed handler after it disables the timer runs under it: the read, `dispararLectura`, advancing `numEqui` and re-enabling the timer. The copy-and-report block in `GetWeights` also runs under it. `terminarCaptura` takes the same lock, sets a stopped flag and stops the timer before closing the port. Because it has to acquire the lock, it waits for any read in progress to finish. The handler checks the flag first and returns without touching the port or re-enabling the timer. A tick that was already queued before `Stop` is then harmless. `SetTimer` clears the flag so a later capture polls again.

I considered two other approaches. One is just marking the flag volatile. That orders the flag but does not keep the five values consistent with each other. The other is the busy-wait handshake the TCP reader uses. It spins forever if the callback never runs, so I don't want to copy it here. Holding the lock across a serial exchange means the worker can block for the length of one read. That is acceptable, since it only polls every 20 ms anyway. `ReportProgress` is called inside the lock. It probably only posts to the UI context, but that is worth a check.

I also need to fix the data itself. Each report gets a fresh `Weights`. At the start of every read I clear `newWeightToRead`. Otherwise a read that overwrites some fields and then fails would leave the older flag set, and the worker would report a mix. `movimiento` is reset to false before the status block, so an indicator without `HabilitEstado` no longer inherits the previous one's motion. After a failed open, `GetWeights` returns right after setting `e.Cancel`.

The other readers need the same treatment. The simulated reader needs the lock and fresh instances. The string-protocol serial reader needs the lock around `recuperarPeso`, an early return on a failed open, and should unsubscribe before subscribing `DataReceived` so a restart doesn't double-handle. The TCP reader needs the same flag clearing, `movimiento` reset and locking. Its stop loop should wait on `stopRead` alone, and `stopRead` should be volatile so the spin actually sees the change.

For tests, I want to pin down several behaviours. A failed open returns immediately with `Cancel` set and no reports. Successive reports are distinct objects whose values don't change afterwards. An indicator with `HabilitEstado` off reports `movimiento` false even after one in motion. After `terminarCaptura` returns, no further port access happens and the timer stays disabled. A capture started again after a stop polls normally. A failed read that follows an unreported good one produces no report.